Mission creation calls pass a bare number as the mission type. In the building-fire spawns and in the vehicle crash into burnable scenery, the literal 1 does not say what kind of mission it starts. The calls should name the mission type, so readers understand them and future edits are less error-prone.

Right now MissionSystem.Create gets the integer 1 as its third argument in three places. The first is the random tier-based fire check, which only creates a mission when no fire is burning nearby. The second is the incendiary-hit branch, whose returned id becomes s.eventId for the debris column. The third is the vehicle crash path, whose comment already has to explain that it starts a "type 1 mission". Nothing in those lines says what type 1 is. All three cases are fires in buildings or burnable scenery, so a named MissionType.BuildingFire member makes that explicit at each call site.

I'd rather switch the calls to a typed enum member than add a local constant or a comment. It keeps every caller consistent, and if Create takes the enum, an accidental bare number gets flagged by the compiler. Create's signature, and any other callers still passing integers, probably need a look. BuildingFire has to keep the value 1 so behaviour does not change. A test should pin that these paths still create a mission of the same type and that the returned id still tags the debris.